At end of data, delivery rows that are still marked successful are not always finalized. If a session's outgoing IP was recorded through the fallback property, or was never recorded at all, its rows keep their interim status and get no final status or notes. Every session should be finalized, whether it has an address or not.

Right now the end-of-data handler builds a fresh MailMsgPropertyBag from the session and reads Server_CATSchema to get the outgoing IP. When the value is null it binds DBNull. The update then filters on outgoingserverip = @ip. That check has two problems. First, the IP may not be in that one property: the test also sets the address on a different session property slot, so reading only Server_CATSchema can probably miss it or disagree with what was stored when the rows were inserted. Second, a comparison against NULL never matches in SQL, so sessions with no IP never update at all.

I'll get the IP from sessionDict.GetIP(session). That is probably the same lookup used when the rows were written, which keeps the key consistent with insertion. I'll make the predicate null-safe by also accepting outgoingserverip is null and @ip is null. I'll keep the deliverystatus guard, so failed or delayed recipients stay untouched. The test should pin down both a fallback-property address and a null address, and check that each ends with the final status and that the stored IP is preserved.